When a user leaves the Dipendente App menu for the launcher and comes back, one NFC tag scan now makes several pages react, so alerts such as "Codice servizio inesistente" show up more than once. Only the page on screen should handle a scanned tag. NDEF text records stored as UTF-16 should also be read correctly.

On Android the constructor gets INfcForms from DependencyService and subscribes HandleNewTag to device.NewTag right there. Nothing ever unsubscribes. Each new instance of the page, for example after going back to the launcher and entering again, adds one more handler. Old instances stay reachable through the event, and every live one processes the same tag. That is why the user sees duplicate alerts. I could keep a static guard or unsubscribe in the constructor, but tying the subscription to visibility is cleaner. I will subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. Both need a null check, because device is only assigned on Android. A test should re-enter from the launcher, read an unknown service code such as SRV999, and assert that exactly one "Codice servizio inesistente" alert appears.

While I'm in the tag parsing, I'll fix the decoding too. The code already works out textEncoding from the record, yet it still decodes the text with UTF8 every time. UTF-16 records therefore come out garbled. I will pick UTF8 when textEncoding is "UTF-8" and BigEndianUnicode otherwise. The offset past the language code stays the same.